Several UI test classes each carry their own private copies of the same helpers: one that raises a control's protected event the way the message loop does, one that acts on a modal window once it opens, and one that reads a single value from the database. These copies should live in one shared place, so the tests behave the same everywhere and the helpers are kept in step.

In ItemHistoryTests the key-down and key-press helpers inline the reflection call each time: GetType(Control).GetMethod("OnKeyDown", Flags).Invoke(...), and the same for OnKeyPress. BulkUpdateTests and MatrixExtensionTests each define a private Shared Raise that does this lookup with NonPublic Or Instance binding. Both also define a private OnWindow, which polls Application.OpenForms on a 200 ms timer for a visible form with the given title, and a private Scalar over Con.GetValueFromTbl. I am moving Raise, OnWindow and Scalar into the public Ui module, which the tests already call through Ui.Pump, and deleting the per-class copies. ItemHistoryTests then calls Raise(f, "OnKeyDown", e) and Raise(t, "OnKeyPress", e) instead of spelling out the reflection.

The behaviour has to stay exactly as it is. The form's KeyPreview pass runs first. The control's OnKeyDown runs only if e.Handled is still false and the control is not disposed. The list box arrow handling and the SelectedText fallback keep working off the same event args. The Flags field in ItemHistoryTests probably becomes unused, and I need to check whether anything else in that class still uses it before I remove it. The existing key and typing tests in these classes should pass unchanged. A failure in one of them would point to a difference in the binding flags.